Two problems in the game. Finishing a level never unlocks the next level button, so players stay stuck on levels they have already cleared. The tutorial panel also never hides on its own, because its timer never advances. Both should work: beating a level opens the next one, and the tutorial disappears after a while.

The update loop eases MainCam toward ViewTarget and adds Time.deltaTime to GameTimer. The tutorial check then hides the panel once TutorialTimer passes 12. Nothing ever increments TutorialTimer, though, so that branch never fires. The fix is to advance TutorialTimer next to GameTimer each frame. I'll keep the redundant `>= 1f` test as it is. Whatever resets TutorialTimer when a tutorial starts probably still needs a look.

In the level-finished path, the non-endless branch only logs an analytics event and never records progress. Level buttons count from 1 while CurrentLevel is an index, so finishing index CurrentLevel should unlock button CurrentLevel + 2. I'll raise Game_LevelsUnlocked only when it is below that value, so replaying an early level never lowers progress. Tests should pin down three things: finishing a level raises the stored value, replaying keeps it, and the tutorial panel hides once 12 seconds have passed.